Three social screens are only half-wired. The couple's private panel has a teleport button that does nothing. Friend rows have no working delete toggle, so only the "none chosen" refusal can be exercised. Mails that are listed are never kept, so the main screen's new-mail tip cannot know about unread mail. Players need all three to work, and the tests should say what each one covers.

Today the couple's Transbtn gets a bare UIButton with no click handler, so tapping it inside SerectPanel does nothing. Friend rows wire only btn_offLien; DeleteSelectTog has no toggle, so deleting can only be refused for having nothing chosen. In MailData.set_glbMailList, each new mail id is requested through get_mail but never added to the list. As a result, the list's read flags are never available for the mail tip. The fixes are small: hook couple.OnClickTrans onto Transbtn, add a UIToggle on DeleteSelectTog that calls row.SelectAct, and add each unseen mail to the list before asking for it. The Exists check should still stop duplicates from being added.

The test names in this file need to follow. The friends-delete test now also removes the ticked row. The mail test is now reached from the world entry's new-mail tip. A new fact, checked as step 37, says the private panel's teleport takes the player to the spouse's place.